The REST activity does not carry cookies across calls. A server that sets a session cookie on one request never receives it on the next one, so cookie-based logins and sessions fail in workflows. The activity should send the configured cookies with each request and keep any cookies the response returns.

Right now the activity builds a RestApi client from the url and httpClient and may add a Basic authorization header. It then issues the request by method, with Post as the default. It never sends a Cookie header and never reads Set-Cookie from the response, so session state is lost between activities. I plan to add the Cookie header when the cookies value is non-empty, using client.Headers the same way the auth path sets its header. After the call I will read Set-Cookie from result.Message.Headers and store the values into the Cookies output through context.

TryGetValues keeps responses without that header from throwing. Joining multiple Set-Cookie values with a comma is simple, but it makes a raw header string rather than clean name=value pairs. Cookie attributes such as Path and Expires would also be sent back as-is, so I should probably check how cookies gets its value later and whether some parsing is needed. A test should pin down three things: a request with cookies carries the Cookie header, a response with several Set-Cookie headers fills Cookies, and a response without one leaves Cookies unset.